When switching tabs in the bottom navigation, the tab being left should go back to its own normal icon. Instead it always ends up with the Discovery icon. Each tab's button should keep its own artwork, with only the selected and normal states changing, so the navigation looks right.

Right now, when the selection moves to Discovery, the code resets the previous button, `Last`, and highlights the new one. But both sprite names are hard-coded: the literals are "btn_discovery_normal" and "btn_discovery_pressed". `string.Format` has no placeholder to fill in those strings, so `Last.name.ToLower()` is never used. Whatever tab was active before gets the Discovery normal sprite instead of its own. The pressed call also reads `UIButton.current.name` even though the button it sets is `Current`. That name is thrown away today, but it is the wrong source for this button.

I'll put a {0} placeholder in both format strings so the names become "btn_{name}_normal" and "btn_{name}_pressed". The normal one takes `Last.name`, and the pressed one takes `Current.name`, not `UIButton.current`. This matches the label colour handling that sits beside them. It also assumes every tab button has sprites named after its lowercase GameObject name. I should check the atlas for that, because a missing sprite will show up blank. A test should switch from some other tab to Discovery and check that the old tab shows its own normal sprite.